The enemy tests step the simulation for a hardcoded 0.02 seconds whenever they only need a single tick for a state transition to register. That ties the tests to an assumed frame length. Those single-tick steps should follow the engine's actual frame time instead.

In EnemyTests, several cases call Run(0.02f, …) right after moving the player into view or back to Scene.PlayerStart. The point of those calls is "advance one step and check the state changed to Chase or Patrol." This holds in ChasesAttacksThenIdlesAndPatrolsAgain, IgnoresADownedPlayer and the noise-hearing test. The literal 0.02 is a guess at a frame length. If the frame time the simulation uses differs, that duration is probably not one tick. The assertion then depends on how Run slices that time, so it can be brittle or misleading.

I'll pass Time.deltaTime in those spots so each call means exactly one frame, whatever the configured timestep is. I'm not adding a separate constant, because the engine already exposes the value. Longer durations like 3 and 0.5 stay as they are because they are deliberate time spans. Run(0, State.Chase) also stays, since it means no advance. I should still check that Run treats Time.deltaTime as a single step and doesn't round it to zero iterations.